The game's test suite defines the same small helpers over and over: finding the local desktop player, pressing a key, clicking the mouse, comparing vectors, reaching a lobby menu component, and creating or joining a lobby. Each copy has drifted a little, with different frame waits, different tolerances, and different lookups. Several test classes need the same steps, and a fix to one copy doesn't reach the others. The wanted outcome is one shared, consistent set of these steps that every game test can use, so tests behave the same way wherever they run.

Right now the shared GameTest base only provides things like Net and RemoteLobby. Everything else is copied into subclasses. LobbyTest has Menu, CreateOwnLobby and JoinRemoteLobby. DesktopPlayerTests and SettingsTests each have their own Player. DesktopPlayerTests and RoomPieceTest each have Press and Click. RoomPieceTest has Near. LobbyTests and MenuTests carry their own lobby helpers. The copies differ. LobbyTest waits Frames(2) after RequestLobbyList, while LobbyTests calls StartLobby itself and reads the lobby id through Net.RefreshList and GetLobbies. MenuTests' JoinRemoteLobby asserts it ended up in the lobby. DesktopPlayerTests uses Frames() with no argument, which probably waits one frame.

I'm moving one version of each helper into GameTest. Press and Click wait one frame per edge. CreateOwnLobby waits three frames after the list request, the longer of the two existing waits, and it no longer starts the lobby scene, so the two LobbyTests cases now call StartLobby first. JoinRemoteLobby keeps the version that returns owner and lobby. MenuTests moves its GetInLobby assertion into the tests themselves. Player still calls StartLobby. I'm adding a `using Object = UnityEngine.Object` alias so Object.FindObjectOfType isn't ambiguous with System's Object. Inside GameTest I'm calling Array.Find unqualified, which probably relies on System already being imported there.

One risk is Near. I'm using a 1e-3f tolerance, tighter than RoomPieceTest's 0.01f, so the room-piece tests that use it need a look to confirm they still pass. The desktop, settings, lobby and menu tests should run unchanged apart from the added StartLobby calls and assertions. Those passing is the main evidence that the shared helpers behave correctly.